Two interaction bugs need fixing, each pinned down by a GUI test. First, right-pressing on a workspace tab's content area and releasing without panning leaves that workspace permanently ignoring layout requests, so later changes never re-lay it out. Second, a popup set to destroy on close with its close animation disabled never tells its active-state listeners that it closed when a click on another window takes the focus. They see it open but never see it close, so gadgets waiting on that notification are left stale.

On a right press the workspace records the clip offset in m_startPanPos and sets m_layout.BlockDirtyLayout so the drag isn't disturbed by relayouts. On release, the handler clears m_startPanPos, unblocks layout and calls DirtyLayout() only when the offset has changed. If the view never moved, all three are skipped, so the block stays on and every later DirtyLayout() is swallowed. I'll compute a moved flag and always clear m_startPanPos and BlockDirtyLayout on release, keeping DirtyLayout() behind the flag. An unmoved press still causes no needless relayout, but the workspace recovers.

For the popup, deactivation builds an onComplete callback. Without the animation it runs at once, and with DestroyOnClose that probably tears the popup down, listeners included. Only after that does OnActiveStateChange.Throw(false) fire, so with the animation disabled nobody hears it. With the animation enabled the throw already comes before the deferred destroy, which is why the bug only shows in this case. I'll raise the event before starting the animation or calling onComplete. That gives the same order on both paths, rather than special-casing the no-animation branch or keeping listeners alive past destruction.

The workspace test opens a workspace tab and feeds the manager none, right, right, none at the centre of AbsoluteContentRect, laying out after each step. It then calls DirtyLayout() and asserts Layout.DirtyLayout is true. The popup test places a DestroyOnClose, DisableCloseAnimation popup, records every active-state value, activates it and clicks a separate window. It asserts the popup is Destroyed and that the recorded states are exactly true then false. Both tests clean up their tab or window in finally blocks so later tests aren't affected.